The Unix PATH installer no longer builds against the current model records. It still passes its status and install results using parameter names the records don't have anymore, so every project that includes it fails to compile. The fix should keep all current behaviour: the same paths, the same checks for whether the binary exists, the same messages, and the same "add the directory to PATH" advisory after a successful link. The installer just needs to line up with the record shapes the rest of the app now uses, so Linux/macOS builds work again.

Today `UnixPathInstaller.GetStatus` builds a `PathInstallStatus` with the named arguments `ExpectedPath:` and `NativeBinaryExists:`. The record is declared with `ExpectedBinaryPath` and `BinaryAvailable`, so those names no longer bind. `InstallAsync` and `UninstallAsync` build every `PathInstallResult` with a third argument named `Detail:`. From the sibling `NoopPathInstaller`, which has to move in step, the result record's third parameter is probably now `RequiresUserAction`. Because C# named arguments must match the declared parameter names exactly, each of these call sites is a compile error rather than a runtime problem.

The fix is a straight rename at each construction site. I keep the named-argument style rather than switching to positional arguments. Positional calls would compile whatever the names are, but they would silently hide a later reorder of two same-typed parameters. That matters here: `ResolvedPath` and `ExpectedBinaryPath` are both strings, and `IsInstalled` and `BinaryAvailable` are both bools. The values don't change. `ExpectedBinaryPath` still gets `expectedPath`, `BinaryAvailable` still gets `File.Exists(expectedPath)`, and every failure branch and the uninstall branches still pass null as the third field.

The one non-null third value is `advisory`. It is set only when `IsLocalBinOnPath()` is false, and the install still reports success in that case. I also update the comment above it, because it names the field the user reads the advisory from, and a stale `Detail` there would mislead. The name `RequiresUserAction` reads like a flag, but here it carries a string. I'm not changing its type in this pass, so I'll leave it as a string holder.

On edge cases, the status record now declares `ResolvedPath` as `string?`. Passing `resolved`, which can be null when nothing is on PATH, therefore matches the declared type. `IsInstalled: resolved is not null` stays as it is, and so does the rule that install state and binary availability are independent flags. The early "CLI binary not found" return, the replace-existing-file failure, the permission-denied and IO branches, and the refusal to delete a non-symlink all keep their current messages and `Success` values. Only the label on the null third argument changes.

Other code needs the same treatment. `NoopPathInstaller` constructs both records the same way, and its doc comment refers to the availability flag by name. Anything that reads these results also needs a look, probably a settings view or CLI command reading `.Detail`, `.ExpectedPath` or `.NativeBinaryExists`, because those member accesses would break in the same way. Surrounding models are being reshaped at the same time, such as the CLI bridge's project and start-request fields, but they don't touch this installer.

For tests, I want `GetStatus` to report `ExpectedBinaryPath` equal to the expected CLI location, and `BinaryAvailable` to track whether that file exists, independently of `IsInstalled`. With no `dallazo` on PATH, `ResolvedPath` should be null and `IsInstalled` false. `InstallAsync` with a missing source binary should return `Success` false and a null third field. A successful link while the local bin directory is off PATH should return `Success` true with a non-null advisory. A successful link with the directory on PATH should return a null advisory. `UninstallAsync` against a regular file should refuse and report failure.